The docked tool windows for the trace, validation errors, search, breakpoints, profile and object list have nothing to show them. The presenters and binders behind them exist, but there are no controls to host their data, so the view manager has nothing to dock.

Each window should show its presenter's data and forward the obvious gestures. Double clicking an error, search result or breakpoint opens the item. Delete removes a breakpoint. Typing in the search box runs the search. When the presenter moves the selection, the grid follows it. Without these windows the debugging and navigation workflow is incomplete.

The file currently ends after the App.ResourceLocations namespace. The backing types these windows need already exist elsewhere: PropertyListPresenter with Properties, SelectProperty and SetListener; ProjectScriptBinder with SetProject, GetProjectPath, SetProjectPath, GetItems and SelectEntry; NodeListBinder with NodeList, OpenNode, RemoveNode and SetSelectionNotifier; ContainerItemsSynchronizer with GetBindingSource; plus TraceSource and IProfileModel. There is no UI type that binds to any of them. The view manager probably expects to hand each presenter to a docked control, through methods such as SetCurrentTraceView and SetCurrentProfileView, so that wiring needs a look once the controls exist.

I want each window to be a small XtraUserControl built in code, with no designer file. Each gets one property holding its presenter or model, and the view manager can swap that property whenever the active project or model changes. I mark these properties DesignerSerializationVisibility.Hidden so the designer never tries to serialize a live presenter if a control is dropped on a form. The list windows use a GridControl with a GridView and turn off the group panel, and all but the object list turn off editing. The types go into the namespaces the callers already import, because that is where the references will resolve. Some of those namespace names are unclear, but renaming them is out of scope. The trace and profile windows get only a model property that stores the value and calls Invalidate, since their rendering is not part of this work.

The error and breakpoint windows implement the callback interfaces their presenters use to move the selection, IListSelectionNotifier and IListSelectionListener, by setting FocusedRowHandle. Their property setters first detach the old presenter by passing null to its listener setter. Then they store the new one, bind the grid, and only then register themselves. Binding first means a selection callback fired during registration lands on a grid that already has rows.

The search window needs the most care. It implements IProjectListener, and ProjectChanged copies the presenter's path into the text box and rebinds the results. Setting the text there would fire TextChanged and write the same path back to the presenter, which could trigger another search. So I unhook the handler while assigning the text and rehook it afterwards. Assigning a null presenter calls ProjectChanged directly, which clears the box and the grid.

Several edge cases need guards. A double click with no focused row must do nothing. For errors, FocusedRowHandle can be negative, so I require index >= 0. For search, the focused row must be an ISearchItem. For breakpoints, the row must be non-null. Delete only removes a breakpoint when a presenter is set and a row is focused. A null presenter everywhere clears the DataSource through null-conditional access.

Tests should pin down several things. Swapping the presenter on the error and breakpoint windows detaches the old one and attaches the new one. Setting null clears the grid. A presenter-driven selection moves the focused row. A double click or Delete with nothing focused does not call the presenter. ProjectChanged updates the text box without calling SetProjectPath, while typing does call it and refreshes the results.